The legacy text-data helper, and the value factory that calls it, are hard to read because their local variables have generic names like `xElement` and `enumerable` that say nothing about what they hold. On top of that, the public `GetTextDataFromActivity` method misspells a parameter as `relactedActivityId`, and anyone calling it with named arguments has to use that typo. I want the names cleaned up so they describe their contents and the parameter is spelled correctly. Behaviour must not change at all: the same text data is parsed, and the same XML is produced.

The helper works in both directions. `GetValuesFromTextData` strips a leading character when needed, parses the remaining string into an `XDocument`, and yields a key/value pair for each non-empty child element other than `IsOvernightActivity`. `GetTextData` goes the other way. It collects the `other` values, appends `RelatedActivityId` and `Notes` when they are present, Pascal-cases the keys into `XElement`s, and returns null if nothing results. All of this is correct. The problem is only readability. The parsed root is held in a variable named `xElement`, which reads like the `XElement` type it already has. The accumulating pairs are held in `enumerable`. `CreateGroup` in the value factory uses the same `enumerable` name. I am renaming these to `root` and `values` so the intent is obvious.

The one change callers can see is the parameter on `GetTextDataFromActivity`. It is spelled `relactedActivityId`, while `GetTextData`, the method it forwards to, already uses `relatedActivityId`. Fixing the spelling does not affect positional callers. Any caller that passes the argument by name, as `relactedActivityId:`, will stop compiling, so I need to search the project for that spelling and update those call sites along with the change. I am keeping the other generic names, such as `array` and `item`, because they are short-lived and clear in context. Renaming everything at once would bloat the change for no real gain.

The logic must stay identical. That means the same conditions on `HasValue`, the same null check on `notes`, the same append order, and the same empty-array check that returns null. Existing round-trip tests should still pass without any edits. If coverage is thin, a useful test would feed activity text data through `GetValuesFromTextData` and back through `GetTextDataFromActivity`, and check that the keys and the `RelatedActivityId` value survive the round trip.